The complex load case class (KomplexeLastFall) does nothing useful today. Its members are empty stubs. Adding segments or movements never changes the interval list, and that list is not even created by the constructor. Times, distances and the peak speed all come back as 0 or Nothing. Copying the load case for a calculation yields Nothing, and converting values across the gearbox always gives 0. Every calculation and grid built on a load case is therefore empty or fails. I want a working load case: intervals can be built and inserted, the cycle and segment timing can be read, the gearbox conversion is correct, and a calculation runs on an independent copy.

Right now KomplexeLastFall is a shell. GetGridColName returns Nothing. UmrechnenNachGetriebeÜbersetzung returns 0 for every input. CalcCycleCount and TotalZeit are 0. The constructor leaves ZeitIntervalle as Nothing, and AddZeitintervall has an empty body, so AddNewSegment and AddNewBewegung cannot hand back anything meaningful. Abs_n_Max, GesamtZeit and the three segment arrays return 0 or Nothing, and CreateCalculationLast returns Nothing. The doc comments describe exactly this stub behaviour, so they have to be rewritten along with the bodies.

The root is the missing collection, so I start there. The constructor creates an empty ZeitIntervallCollection. After that every aggregate can be built on ZeitIntervalle.AlleZeitSegmente and needs no null checks. AddZeitintervall treats the nullable index as it says: Nothing appends and a value inserts at that position. AddNewSegment and AddNewBewegung build their object from norrovioApps.CurrentAppDefaults.ZusatzDatenDefaults, set Beschreibung, pass it through AddZeitintervall and return it. The EinzelSegment and Bewegung constructors that take the defaults list are being filled in too, so the value slots line up with the defaults. A new segment probably starts as a linear ramp, which is a detail of the segment type and not something I decide here.

For the timing I treat each segment as constant acceleration. That puts the speed extremes at the segment boundaries, so Abs_n_Max takes the maximum of |vA| and |Calc_v(tG)| over all segments, and DefaultIfEmpty(0.0) covers an empty load case. Sampling inside the segments would add work without any gain. SegmentStartZeiten, SegmentEndZeiten and SegmentStartWege are running sums over tG and Calc_s(tG), one entry per segment, starting at 0 for the start arrays. GesamtZeit is the sum of tG. CalcCycleCount is at least 1, from AnzahlLastZyklen, so that TotalZeit = GesamtZeit * CalcCycleCount never goes to zero because the cycle count was left unset. BewegungsStartEndgeschwindigkeitStetig compares each segment's end speed with the next segment's vA using a tolerance of 0.000001, because the floating-point sums do not always match exactly.

For the gearbox conversion, a missing gearbox or a Uebersetzung of 0 returns the value unchanged; the zero check also prevents a division by zero. On the way to the motor, Drehzahl, Winkelbeschleunigung, Winkelruck and Winkel are multiplied by the ratio. Drehmoment is divided by it and Trägheit by its square, and every other measure passes through. GetGridColName joins the defaults' Name and the time point with an underscore, so each column gets a distinct name.

CreateCalculationLast has to leave the input untouched. A plain MemberwiseClone would share the ZeitIntervalle collection, so the copy gets its own collection filled with CloneOnlyDynamic copies of each interval. Bewegung.CloneOnlyDynamic is being implemented as well, so it copies its segment list and additional data instead of sharing them. The other scalar properties are still shared through the memberwise copy, which is fine for value types. Any reference-type properties are probably still shared and may need a check.

Tests should cover several things. Insert-versus-append order in AddZeitintervall. Start and end arrays whose lengths equal the segment count and whose last end time equals GesamtZeit. An empty load case giving 0 from Abs_n_Max and empty arrays. TotalZeit with AnzahlLastZyklen set to 0 equal to GesamtZeit. The gearbox factors for each measure and for a Nothing gearbox. Stetig returning False at a speed jump. A change to an interval of the calculation copy leaving the original unchanged.